The XML function handler builds the same root-name guard inline in three places: the navigation root in the value()/query() path, the step root for absolute paths, and the context-node check for context-item queries. Each spells out the conditional "node if its tag matches, else NULL" by hand. The duplication makes the rule easy to let drift apart. The handler should express this guard one way, with generated SQL and behaviour left exactly as they are.

Today three sites in TSqlXmlFunctionHandler each call TSqlXmlNodeEmit.Iff with TSqlXmlNodeEmit.NodeTagMatches(node, name) as the condition, the node itself as the true branch, and Sql.LiteralExpr(SqlLiteral.Null) as the false branch. The first is the navigation root, guarded by path.Steps[0].Name. The second is stepRoot, which is built from the document only when the path is absolute and has steps. The third is contextNode when the query path has no steps, tested against valuePath.Steps[0].Name. The meaning is the same everywhere: a wrong root name yields NULL, so every later XMLGET returns NULL. Repeating this by hand invites one copy to change without the others.

I want a named helper on TSqlXmlNodeEmit next to the existing guard that returns ARRAY_CONSTRUCT for children. The helper is NullUnlessTagMatches(node, rootTag), and it returns IFF(tag matches, node, NULL). Putting it in the emitter rather than as a private method in the handler keeps all node-shaped SQL in one place and documents the emitted form. Each of the three sites then becomes one call with the same arguments it uses today. The surrounding conditions stay as they are: the IsAbsolute and Steps.Count check, the Steps.Count == 0 branch, and the ordinal name comparison in the else branch.

Because the same node expression is passed for both the condition and the result, argument order is the one thing to get right. Existing tests for wrong-root absolute paths, and for context-item queries with mismatched tags, should still produce NULL with identical SQL text.